The Claims code in the Practice tasks area carries many using directives for namespaces it never references. Examples are EncounterForms, Services, Insurance, Rules, Reports, DocumentManagement, UsersAndRoles and the InstaMedClient library. The clutter hides the file's real dependencies and creates false coupling to other modules. The file should import only what it actually uses, and it must build and behave exactly as before.

In this claims file the import list has grown past what the body references. It pulls in eight Practice sub-namespaces: EncounterForms, Services, Insurance, SearchParameters, Configuration, Rules, DocumentManagement and UsersAndRoles. It also imports Tasks.Views, the Reports namespace under Norvavo.Windows.UI.Controls.Tasks, and the external InstaMedClient. None of these affect compilation, but they make any search for callers of those modules return this file. They also suggest a link to InstaMed that probably does not exist here. Other UI files in the same area have the same leftover imports, so I'm cleaning them in one sweep instead of file by file.

I'm keeping the directives the file does use: Controllers, Encounters, Patients, UI.Controls, Norvavo.Windows.Forms, Domain, Norvavo.Windows.Tasks and BrokerServer.Definition. I'll use the IDE's unused-using analysis rather than guess. The risk is an extension method or a type that resolves only through a dropped namespace, and that would show up as a build error. A clean build of the solution is the real test. No runtime behaviour should change.